The order-insert routine that loops over an order's products and calls the rtsp_AppDataInsert stored procedure is harder to read than it should be. The loop variable has a meaningless two-letter name, so the ten parameter lines that read product fields do not say what they refer to. The result of ExecuteScalar is also stored in a local variable that nothing ever reads. I want the loop to read clearly and the unused result dropped. Behaviour must not change: the same parameters, the same values, the same calls and the same response codes.

Right now, inside the using block for the SqlCommand bound to rtsp_AppDataInsert, the code loops over objorder.products with a variable called ss. On each pass it clears the parameters, sets CommandType to StoredProcedure, and adds @APP_ORDER_ID from objorder.id. It then adds ten product parameters from ss: id, product_sku, karat, size, weight_range, stamping, reference, special_instructions, audio and image. It calls ExecuteScalar and puts the result into an Object named ds. After that it sets responses.Response_Code to "1" and Response_Message to "successfully Saved". Nothing in this part reads ds, so the assignment does nothing except suggest that the scalar result matters.

Both problems are about reading the code, not about how it runs. I rename ss to objProduct. That fits the objorder naming used in the same method, and it makes each parameter line say plainly that the value comes from the current product. I keep the explicit product type rather than switching to var, so the element type is still visible in the foreach. I keep the ExecuteScalar call itself and only stop storing its result. Changing it to ExecuteNonQuery would read better, but it is a different ADO.NET call. I have not checked what the procedure returns or whether any caller counts on how it behaves, so I leave that change for later.

The edge cases are the same as before. Parameter names, the order they are added in, and the values passed (including nulls in product fields) are all unchanged, and so is the transaction. The response assignments stay inside the loop, so an order with no products still leaves responses unset as it did before. I am not changing that here. The rename only has to cover the loop body. I should still search the rest of the method for any later use of ss or ds, which I expect to find none of, since the compiler would report one anyway. A similar naming cleanup is being done in the HR employee mapping at the same time, and it follows the same approach.

A test should show that behaviour is identical. Inserting an order with several products should call the procedure once per product with the same parameter set and values as before. It should leave Response_Code at "1" with the "successfully Saved" message. Mostly, a clean build and one end-to-end insert against a test database are enough to confirm this.